When a client presents the correct secret but the follow-up write of LastUsedAt fails, for example because the database is down, the credential check reports null, as if the secret were wrong. Storage failures should reach the caller so they are not mistaken for authentication failures.

Right now the BCrypt Verify call, the LastUsedAt assignment and the UpdateAsync call all sit inside one try block, and its catch swallows everything. The catch is there for Verify, so that a malformed stored hash counts the same as a wrong secret. Because UpdateAsync is inside the same try, a failed write also ends in the catch, and the method returns null for a secret that was actually correct. A storage problem then looks like bad credentials, which hides the real fault from whoever calls this.

I'll keep the try around Verify alone and store its result in a local valid flag. After the catch, if valid is true, I set LastUsedAt, await UpdateAsync and return the credential, so a failure in that write goes out to the caller. Wrong or malformed hashes still return null, and I'll update the comment to say so. A test should make the update fail and assert that an exception comes out rather than null.